The measurement-mode enum members are named inconsistently across the TQ code: conductivity, CONDUCTIVITY, Salt, Fluorescein, Fluor, FLUORESCENCE and so on. Callers should refer to the conductivity and fluorescence modes under one consistent PascalCase name each, so the code reads uniformly and builds against the tidied enum.

In this model item, the getters that work from _value, _delta and _deviation each switch on TQMeasurementMode and branch on TQMeasurementModes.conductivity before switching on AmplifierType. Elsewhere the same modes are written as Salt, CONDUCTIVITY, Fluorescein, Fluor and FLUORESCENCE. With the enum settling on Conductivity and Fluorescence, the lowercase reference here no longer matches. So in all three getters I rename the case label to Conductivity, and nothing else in the branch logic changes.

A compatibility alias on the enum would save touching callers, but that keeps the clutter the cleanup is meant to remove, so I rename at each use. The XML helpers that map to "Salt" and "Fluor" move over to the new names. Those stored strings stay as they are, so saved files keep their meaning. Other renames in the same pass, TQCalibrationCalculationTypes.None and TQAmplifierTypes.TQAmpV2, need call sites updated too. The project should probably be searched for leftover old names. A test should check that a conductivity-mode item still produces the same value, delta and deviation as before for each amplifier type.